Two Ciaza16 pages each keep their own copy of the routine that puts a measurement on a Page5 chart: the flows page for the PI charts and the biometry page for the BPD, HC, AC, FL and weight charts. Saving an exam has a third copy of the rule for which gestational week to use. The copies have already drifted. The flows page makes the "no item selected" check in a different place, and the saved week does not follow the same fallback as the charts. I want one rule for the week and one way to place a point, so the charts and the stored exam always agree.

Right now the flows page's private UstawPunkt finds the parent Ciaza16Control and takes Page1.Weeks as the x value. If that is not positive and Page2.BioChemicsWeeks is, it uses the biochemistry weeks instead. It then sets the point at PrzeplywySelector.CurrentItem - 1, trims the chart to the selector's MaxItems and invalidates the control. The "no item" guard (CurrentItem < 1) lives in UstawPI, not in the helper. The biometry page has almost the same helper, keyed on PlodSelector, with the guard inside it. The save code uses Page1.Weeks and falls back to BioChemicsWeeks without checking that it is positive. Its comment claims it matches the charts, but it does not quite.

I'll put both the week rule and the point placement on Ciaza16Control, as the method that chooses the chart week and as UstawPunkt. The selector becomes a parameter, so each page passes its own selector. The parent control already owns Page1, Page2 and Page5, so it is the natural home. A shared base class for the pages would be heavier and would not help the save code. The guard moves into the shared method, so UstawPI keeps only the null check for the parent. Its behaviour is unchanged: nothing is plotted when the selector is below 1. The save code then calls the same week method. This changes one edge case: when Page1 gives no age and the biochemistry weeks are not positive, the stored week is now Page1's value rather than the biochemistry one. On the biometry page, Page5 is reached through the parent, so a non-null Page5 implies the parent exists. UpdateWykresWaga still needs a look to confirm it returns early when Page5 is missing.

Tests should check several things. The point lands at index CurrentItem - 1, with x equal to Page1.Weeks, or the positive biochemistry weeks when Page1 gives none. Extra points beyond MaxItems are dropped. No point is set when the selector is at 0. The week saved with the exam equals the x used on the charts.